The section comments in the test files still carry numbers such as "48.", "50, 54, 82, 84, 85." or "jobs 55–61". These numbers refer to a work list that nobody reading the tests has, so they mean nothing and get stale as soon as that list changes. A few comments also speak of "jobs" where they mean commands or tests. The section headers should describe only what each group of tests covers, in words a newcomer can follow without outside context. Test behaviour must stay exactly the same.

The test class for passwords, users, name lists and zones is split into sections by comment headers like "// ---- 48. Master/installer/default passwords" and "// ---- 50, 54, 94, 95. Name and message lists of an older panel: 16-byte texts in its EEPROM". The text after the number already says what the section covers. The leading numbers are item indices from a task list that lives outside the code, and the source gives no way to look them up. They add noise, and they mislead once that list is renumbered or gone.

I'll remove the number prefixes and keep the descriptive text word for word: the header form "// ---- ", the wording, and details like "14 characters a name" and "16-byte texts in its EEPROM" all stay. I could replace the numbers with something else, such as a category code, but that would just create another outside reference. The descriptions are enough on their own, and the tests' class and method names already make it clear what each group covers.

The same clean-up belongs in the sibling test files so the convention stays consistent. That covers the settings tests with "29, 30:" style headers, the communication tests with "jobs 55–61:", the PGM device tests where the separator says "jobs" and should say "tests", and the frame tests whose summary says "every job sends" and should speak of commands. In this file, the headers for sections 48, 49, 51, 50/54/82/84/85, 50/54/94/95, 52 and 53 are the ones to touch. Any other numbered headers further down still need a look so that nothing is left half-done. A quick search for "// ---- " followed by a digit, and for the word "job" in comments, should find any stragglers across the test project.

This is a comment-only change, so no assertion, InlineData value, address such as 0x32E0 or 0x5C00, or helper like OpenUser or OpenZone changes. Nothing new needs a test. The existing suite should build and pass unchanged, and that confirms no code was touched by accident.